The sound toggling code in the main menu manager is hard to read. The start-up block that applies the saved "Sound" preference and the SondONOFF handler both keep the found audio sources in an array called `t` and loop over it with a variable called `v`. The level manager also calls FindObjectsOfType<AudioSource>() and names the result `t`. These one-letter names hide what the code is doing. Please give them descriptive names so the mute logic is clear at a glance. Sound behaviour must not change.

Today the main menu manager calls FindObjectsOfType<AudioSource>() and stores the result in `t`. It then reads PlayerPrefs "Sound". A value of 0, which is also what an unset key returns, unmutes every source and shows the SoundOn sprite. A value of 1 mutes every source and shows SoundOff. Any other value does nothing. SondONOFF flips the stored value between 0 and 1 and applies the matching mute state and sprite. Both places iterate with `v`. Nothing is broken. The problem is only that `t` and `v` say nothing about what they hold.

I'll rename the array to `audioSources` and the loop variable to `audioSource` in every branch of both methods. This is a pure rename. The conditions, the PlayerPrefs reads and writes, the sprite assignments, and the comment about sources created or activated later keeping their own mute state all stay as they are. I'll also leave the oddly spelled SondONOFF name alone. It is a public method that is probably wired to a UI button in a scene, so renaming it could silently break that hookup. The level manager's Start also stores FindObjectsOfType<AudioSource>() in `t`. I'll rename that to `audioSources` too for consistency. Whether anything below that point uses `t` still needs a look, so the rename doesn't leave a dangling reference.

There is no behaviour to test beyond compiling cleanly. A quick manual check would be enough. Toggle sound on and off from the menu, restart, and confirm that the saved state is re-applied to sources and to the button sprite.